A few loops and locals in the trick-game manager have misleading names that do not match what they hold. In SetEnemyIDs the player loop variable is a cryptic "kp". In the save routine, each previous round is called "hand". The debug deal helper names a player "trick". These names slow down anyone reading the code. Please rename them to say what they are, with no change in behaviour.

Three variables are named after the wrong concept. SetEnemyIDs iterates TrickPlayer objects as "kp", skips the one whose GetIndex() is 0, and assigns EnemyID from enemys at index minus one. The save path walks m_PreviousRounds, which holds RoundData, yet each item is called "hand". That clashes with the real hand concept used elsewhere, such as GetHand(). The deal helper stores the result of GetPlayerAtIndex(index) in "trick", even though tricks are a separate game concept. I will rename these to player, round and player. Each name is local to its loop or method, so nothing outside the method changes.

This is a pure rename, so the logic stays the same. The index-zero skip, the off-by-one lookup into enemys, the shuffle-then-pull deal, and the PrepareToSave calls all keep their current form. I notice the deal loop looks the player up again with GetPlayerAtIndex(player.GetIndex()) instead of using player directly. Simplifying that would be a behaviour-adjacent edit, so I am leaving it alone to keep this change purely cosmetic. In the save method I still need to check that "round" does not shadow or collide with any other local or field there. No new test is needed. The existing tests for save data and enemy assignment should pass unchanged, and the project should compile cleanly.